Update_Page_Avatar and Update_Page_Cover open the local image file but never close it. Every call leaves a file handle open until the garbage collector happens to run. On Windows the image stays locked the whole time, so the app, or the user, cannot move, overwrite or delete it after uploading. Repeated uploads also pile up open handles. Both methods should release the file when they finish, whether the upload succeeds, the server returns an error, or an exception is caught. The return values should stay exactly as they are.

Both methods open the image with System.IO.File.OpenRead inside the try block and keep the stream in a local variable. That stream is then presumably wrapped into the multipart request. Nothing ever disposes it, so the handle stays open until finalization. The catch block only logs the message and returns (404, "Error---> " + message). Any failure after the open, such as a failed request, leaks the handle the same way a success does.

The obvious fix is a using declaration on the stream. I prefer to declare the FileStream as null before the try and dispose it in a finally with fileStream?.Dispose(). That way the stream lives across the try, catch and finally, and every exit path after the file is opened releases it, while the early 404 when the domain check fails leaves the stream null and there is nothing to release. The null-conditional covers the case where OpenRead itself throws for a missing or locked file, which still ends in the existing 404 return. I am not sure whether the stream content wrapper gets disposed elsewhere. If it does, disposing a FileStream twice is harmless. Because the methods are async, the finally only runs after the awaited request completes, so the stream is not closed while it is still being sent.

A test should upload a temp file through each method and then delete that file straight away. It should do this once for a success response and once for a forced failure, and confirm that no IOException occurs. It should also check that a nonexistent path still returns 404.